The notification message no longer carries the "update" and "service event" payload kinds, and this file still refers to them in its notification handling, so it no longer matches the protocol. The handlers should work with only the payload kinds that still exist.

Two switch statements over MNotification.PayloadOneofCase in this file send None, Update and Serviceevent to the default branch, which logs "Received unknown notification" at debug level and breaks. Methodstate has its own case that only breaks. The Update and Serviceevent labels name enum members that are probably generated from the oneof in the proto definition. If those payloads leave the message, the members disappear from the generated enum and these labels stop compiling. That is the real reason the labels have to go, not any change in behaviour.

I am deleting only those two labels and keeping None and default together. Any payload value the code does not handle, including one from an older peer that still sends these kinds, still falls into default and gets the same debug log. The proto file and the generated code also need to change, and I should search the project for any other uses of these enum members. A test should check that a notification with no payload, or with an unrecognised case, still reaches the "unknown notification" path without throwing.